The new test-entry screens (antigen and weak D typing, ABO/Rh interpretation, patient test results, emergency issue) have to show a set of messages: system errors for an inconclusive ABO/Rh typing, an invalid entry, ABO and Rh that must both be entered, and emergency units already issued; validation messages for invalid grid keys, ABO/Rh grid entries, weak D and expired antisera; and tooltips for clearing results, a mismatched interpretation, an expired antiserum lot, historical mismatches and IS-only results. The central string resource class has no accessors for any of these, so the screens cannot show them. Each message should load from the resource files.

This class is the typed front door to the resource files. For each message there is a nested class named after a use case, or a shared group, and in it a static method that reads a key such as "UC052.InconclusiveABORhTyping" from a ResourceManager. The method wraps the text with GetStringResourceItem and tags it with a StringResourceType. SysErrMsg and Tooltips are both partial. Tooltips builds its manager in a static constructor from "Tooltips". SysErrMsg gets its _resourceManager from another part. I find no validation-message group at this level. The antigen typing logic already calls StrRes.Tooltips.Common.InterpretationNotMatch for a weak D disagreement, and nothing here provides it yet.

I keep the existing pattern. There is one static method per message. The key is the use-case prefix plus the message name, so callers stay typed and the text stays in resources. A generic lookup by string key would be shorter to write. It would move typos from compile time to run time, and it would break the convention the rest of the class follows. The system errors for UC052, UC054 and UC056 go into SysErrMsg as another partial section and reuse its existing manager. The tooltips go inside the existing Tooltips body, under the static constructor.

Validation messages need a new nested ValidMsg class with its own manager over "ValidationMessages". I give it a private constructor so nobody creates it. I initialise the field inline and not in a static constructor. Both give the same result, and inline is shorter for a class that is only ever used statically. The items are tagged StringResourceType.Validation, and I still need to check that this enum member exists. The "Common" nested classes under ValidMsg and Tooltips share their name with the renrelio.vbecs.Common namespace. Inside ValidMsg and Tooltips a bare "Common." will now bind to the nested class. That is probably harmless here, but it is worth a look if any code in this file qualifies by that namespace.

UC041.ExpiredAntiserum takes one argument that is passed on to GetStringResourceItem, so the tooltip can name the antiserum. The resource text must therefore carry a {0} placeholder. The other new methods take no arguments, so their texts must not contain placeholders, or formatting could throw or leave braces in the text.

The main risk is a key that the resource files do not have. GetString then returns null and the failure only shows when the screen runs. The Tooltips and ValidationMessages resources, and whichever resource SysErrMsg reads, each need the new entries with exactly these keys. The callers also change alongside: the weak D interpretation, the expired-reagent dialog flow, the ABO/Rh entry and the emergency-issue code will call these accessors in place of hard-coded text.

A test should call every new accessor and assert that each returns an item with non-empty text and the expected StringResourceType. It should call ExpiredAntiserum with a sample value and check that the value appears in the text. Through the business layer, a weak D table whose typed interpretation differs from the computed one should return the InterpretationNotMatch text. When the two agree, or when either one is missing, it should return an empty string.